Upgrade buttons charge a different amount than their panels display. The tap-upgrade button is worst: its price uses neither the displayed factor nor the next level. Every purchase should cost exactly the "需要" amount its tab shows, so players aren't overcharged or undercharged.

Right now Tkpsjan checks and deducts zongzhiyuan.tkpsjq × 10 × Tkpsjjm.tkpdengjis, which prices the upgrade at the current level. The panel's "需要" text probably reads tkpsjq × 5 × (level + 1), the price of the next level. That text still needs a look, but the test expectation of 15K at level 99 fits that formula. So the button uses the wrong factor and the wrong level. The other upgrade buttons (Sj, Tdpgsj, Jjpsjan, Dbpan, Tkpsjan) have the same off-by-one level, so I'm moving all of them to level + 1 together.

I'm changing the charge to match the display, not the display to match the charge, because the displayed value is what players see and plan around. The affordability check and the deduction have to use one identical expression. If they differed, a player could pass the check and then be charged a different amount. A test should buy one level on each tab and assert the summed deductions and resulting levels, including the tap upgrade going from 2 to 3. It should also check the tap panel's text at level 99.